The partial files of BexioAccountingService each name the shared Bexio HTTP client field differently (_httpClient, _api, _client, _http). This makes the class hard to read and likely breaks the build, since only one field really exists. All parts should use one consistent name for the Bexio HTTP client, so the service compiles and reads as a single coherent class.

In this part of BexioAccountingService, the invoice cancellation path calls GetInvoiceAsync, DeleteInvoiceAsync and CancelInvoiceAsync through a field called _httpClient. Other partial files of the same class call the same client as _api, _client or _http. Because they are partials of one class, only one field name can really exist, so the mismatched references probably fail to compile. I'm settling on _bexioHttpClient, which matches the _bexioLogService naming already used elsewhere. I prefer that to keeping _httpClient, which is generic and could be confused with a framework HttpClient.

Here the work is only renaming the three call sites. The arguments (connection, invoice.InvoiceId) stay as they are, and so do the success, not-found and status checks (StatusId 8 or 31). The other partials need the same rename. Where the field is declared and assigned, which is probably the constructor partial, that needs a look too. Behaviour should not change, so the main check is that the project builds. Existing tests of the cancel, delete and get-invoice flows should pass unchanged against a mocked client.